The tree form still calls the read-only data loader and the workspace authorization service by their old "Sila" names. Those services now go by the "Velrato" prefix, the same one VelratoSessionContext already uses in this form. The form's references need to move to the new names so it builds and reads the same way as the rest of the codebase. The behaviour must not change. That covers the chart-balance cache key, the rule that checks the amounts permission first, and the actor, permission and source stamps written onto the bound table.

This form uses the two services in a few places. The function that builds the cache string joins these values with "|" separators: the company source from SilaReadOnlyDataLoader.CaptureCompanySource, the user number and permission identity from SilaWorkspaceAuthorizationService, the branch and currency, the session cache key, the cost centre, the multi-currency flag and whether balances are visible. ChartBalancesVisible returns False straight away when CanCurrentUserViewAmounts is false. GuardChartBalanceColumns makes the same permission check for the chart of accounts. When the balance table is prepared, the form clears the balance field on every row. It then stamps "BalanceActor", "BalancePermission" and "BalanceSource" into ExtendedProperties before it binds the table.

The need is a naming one. The services these calls depend on are being moved to the Velrato prefix across the project. The account search, the quick actions and the inventory report policy are moving their calls at the same time, and this form has to follow or it will not compile against the new names. The form already mixes the two prefixes, because it reads VelratoSessionContext.Current in the very expression that still says SilaReadOnlyDataLoader. Finishing the move removes that mismatch.

I could keep thin forwarding classes under the old names so that callers like this one keep working. I would rather not. Two names for the same authorization entry point let callers drift apart, and a check as sensitive as CanCurrentUserViewAmounts should have one obvious name. So I will point every call straight at VelratoReadOnlyDataLoader and VelratoWorkspaceAuthorizationService. I will leave each call's arguments, order and use exactly as they are. I will not touch other Sila-prefixed types in the codebase, such as SilaPermissionEvaluator or SilaFinancialTxnRights, unless they are also part of this move. The other changed files keep those names, so this form should not guess at them.

The edge cases are about keeping behaviour identical. The cache string must keep the same segments in the same order, including the empty segment when there is no session. Otherwise cached trees would be invalidated or, worse, reused under different circumstances. The amounts check has to stay the first line of ChartBalancesVisible, so that no later branch, like the colTreeMelsavel.Visible case for FrmChartOfAccounts, can show balances without permission. The stamped values must come from the same service that the consuming code compares against. If one side moved and the other did not, the comparison could silently fail and leave the balances empty. I still need to search the rest of the project for any remaining references to the old names, since other files beyond those visible here probably call these services too.

A test should pin three things. The cache string for a fixed user, branch, currency and session should be the same before and after the change. ChartBalancesVisible should return False whenever the current user cannot view amounts, whatever the column visibility or currency-register support. The three ExtendedProperties on the bound table should equal what the Velrato services currently return, so the balance refresh accepts the table for the same user, permission and company source.